On the sales return slip, scanning a smart barcode whose repeat-check number was already read, on this slip or on a stored one, shows the "already scanned" error, but the quantity has already been added by then. Removing a label that is not on the slip fails the same way, after the quantity has already come off. The slip ends up wrong even though the user sees a refusal. Separately, when a line is planned in one unit and the user adds in another, the remaining planned amount is capped in the wrong unit, so lines fill incorrectly. A refused scan should leave the slip untouched, and the plan cap should work across units.

In `BarkodIleMalzemeEkle` I resolve the barcode, call `MalzemeEkle` with `miktar * barkodMalzemesi.Miktar`, and only then reach `AkilliBarkodAlanlariniAta`. That is where the repeat-check number is compared against `_satisIadeFisi.Satirlar` controls and `_selnotia.SatisIadeFisSatiriKontrolDb.TekrarKontrolNoVarMi`. So when the number is a duplicate, the `InvalidOperationException` is thrown after the quantity is already on a line. The user is told the scan was refused, but the slip has changed. `BarkodIleMalzemeCikar` has the same ordering problem in reverse. `MalzemeCikar` runs first, and only then is the label checked for being on the slip. An unknown label therefore still takes quantity off before the error.

My fix is to move each guard ahead of the quantity call. In the add path, the same duplicate check on the slip and in stored records runs right after `BarkodMalzemesiniBul`, before `MalzemeEkle`. `AkilliBarkodAlanlariniAta` then only records the control, and its comment should say the check has already happened. In the remove path, the "must already be on the slip" check moves ahead of `MalzemeCikar`. The later block keeps only the `RemoveAll` of the control from the row. I could instead catch the failure and roll back the quantity. That would mean undoing line splits and plan-driven distribution, which is far more fragile than refusing up front. Checking first costs one extra `AlanVarMi` and one extra `DegerBul` and nothing more. `AkilliBarkodAlanlariniAta` is private and is probably reached only through the barcode add path, but I still need to confirm that no other caller relied on it doing the duplicate check.

The second problem is in the plan-driven distribution loop. `num3` is `PlanlamaMiktari - Miktar`, floored at zero, and that value is in the line's `BirimId`. The incoming `miktar` is in `bilgiler.BirimId`. `Math.Min(num3, miktar)` therefore compares two different units whenever they differ. I will convert the gap into the incoming unit when `num3 > 0`, `bilgiler.BirimId > 0` and the line's unit differs from it. The conversion goes through `MalzemeBirimCarpaniBul(UrunId, line unit).AnaBirimMiktariniHesapla` to reach the base unit, then `MalzemeBirimCarpaniBul(UrunId, incoming unit).AltBirimMiktariniHesapla` to reach the target unit. When `bilgiler.BirimId` is null or not positive, the code leaves the gap as it is, as it does today.

On edge cases: a gap of zero skips the conversion. The existing behaviour then holds, where the whole remaining quantity goes to that line in one pass. A line with no planned amount is untouched. If rounding in the conversion makes the converted gap zero or negative, the `num3 > 0.0` test after conversion falls back to the uncapped path. That is the same fallback an already-full line gets. Barcodes without a smart barcode, or without a repeat-check field, skip both guards through the null-conditional `== true`.

The same ordering and unit issues exist in the sibling slip managers: goods issue, purchase return, and issue preparation. I am applying the same shape of fix there so the managers stay consistent. Any further managers with this pattern still need a look.

Tests should cover four cases. First, scanning a label whose repeat-check number is already on the slip, or reported as stored, throws, and line count and quantities stay exactly as before. Second, removing a label that is not on the slip throws without changing any quantity. Third, a valid removal drops the control so the label can be scanned again. Fourth, with a line planned in one unit, partly done, and an addition in a different unit, the capped portion matches the remaining plan converted through the unit factors, and the rest spills onto the next pass.